The audiogram legend control shows nothing useful today. It never reads the assigned audiogram data, so the legend area stays empty. Its ear brush is always black, and Refresh does not redraw anything. The legend should show one row per test type found in the session. Each row should have the test's marker symbol in each relevant ear's colour over the vertical line, then the legend text in the configured language. It should respect the chosen ear and the tone/speech filter. If the data cannot be parsed, the legend should show the error message rather than stay silently blank.

The legend control has most of its plumbing in place but does no real work. ParseAudiogramData has an empty body, so the Audiogram property and convertException are never set from _AudiogramData. Refresh is empty. GetBrush4Ear returns Brushes.Black for every ear. DumpLegends clears its elements when UseWidth and UseHeight are positive and then adds nothing. Whatever data is bound, the legend therefore comes out blank, and a parse failure is invisible.

Parsing comes first. I reset Audiogram and convertException, then build an AudiogramCurves from the AudioSession of the IAudiogramData. Any exception goes into convertException so the render step can report it. I catch rather than rethrow because this runs when data is set on a UI element. A bad session should show as a message in the legend, not bring down the host. Refresh just calls DumpLegends, which already checks the size, so calling it early is harmless. GetBrush4Ear delegates to the static AudiogramChartControl.GetBrush4Ear. That way legend colours match the chart instead of keeping a second colour table in sync.

In DumpLegends, an exception takes precedence and is shown as a TextBlock at LegendFontSize. Otherwise, with data and a parsed audiogram, I collect test types in order of first appearance, each with the list of ears that use it. I considered one row per ear and test pair. A single row with one symbol per ear is more compact and reads like a normal audiogram legend key. A local function does the collecting. It skips ears that ShowEar excludes: anything is kept when ShowEar is Ear.Binural, otherwise only the matching ear. It also deduplicates both types and ears. Tone measurements are included unless ShowLegendsForAudiogram is Speech. Speech measurements are included unless it is Tone. So All gets both without naming All explicitly.

Each row is a Grid of height LegendIconSpacing. There is one fixed column per ear, 1.5 times the symbol size, where size is LegendIconSpacing times Scaling. Each ear column holds a Canvas with a vertical line bound through symbolvertlinebrush and symbolvertlinethickness. The marker goes on top via AudiogramChartControl.CreateMarker, using the region-specific marker from LocaleMapper.LookupActualMarkerForLocale with RegionCode. A star-width column then holds the text from LookupActualLegendTextForLocale with LanguageCode. If no text entry exists, it falls back to the enum's ToString so a row is never unlabeled. I need System.Collections.Generic for the list and dictionary.

Edge cases to check. A session with no measurements for the selected ear or filter produces no rows, which seems right. Scaling above 1 never makes the canvas wider than the column, because the column is itself 1.5 times the scaled size. The row height stays at LegendIconSpacing while the marker scales, so large scaling may clip vertically. That is worth a look. If _AudiogramData is not an IAudiogramData, the cast throws inside the try and shows as a message, which is acceptable. I still need to confirm that ParseAudiogramData is called from the data property's change handler and followed by a redraw.

Tests should cover several cases. A session with tone measurements on both ears yields one row per distinct type with two coloured symbols each. ShowEar set to a single ear drops the other ear's symbols and any types only that ear had. The Tone and Speech filters each exclude the other group. The missing-text fallback shows the enum name. A session that makes AudiogramCurves throw results in a single TextBlock carrying the exception message.